The validation helpers can check that a string is not empty, but there is no matching check for collections. Callers who need a non-empty sequence must test it by hand. They want a guard that rejects both a null sequence and one with no elements, so argument checks stay uniform.

The class already has IsNotNull, which returns the value, and an IsNotEmpty overload for strings that IsNotNullOrEmpty forwards to. I am adding a generic IsNotEmpty overload over IEnumerable<T>. It first calls IsNotNull(name, value) so a null argument fails the same way as elsewhere. Then, if the sequence has no element, it throws through CreateArgumentException with the message "'{name}' cannot be empty." built via Culture.Current, and otherwise returns the value so the call can be chained. The parameter carries [ValidatedNotNull] to keep analyzers quiet, as in the neighbouring helpers.

I use Any() instead of Count() because Any stops after the first element and does not walk the whole sequence. Any still starts enumeration, so a single-pass enumerable is consumed once before the caller sees it. The new method relies on LINQ, and I still need to check that System.Linq is imported. I also need to see whether a string argument now binds ambiguously, since string is also an IEnumerable<char>. It probably resolves to the string overload because that one is the more specific match. Tests should cover three cases: a null sequence hits the IsNotNull failure, an empty array throws an argument exception naming the parameter, and a non-empty list comes back unchanged.